The DR setup task keeps the current shot EDM mode in a local typed as the raw `EDMMODE` enum. Meanwhile `InstrumentsInterface.TheInstruments.ShotEdmMode` is read, and `SetShotEdmMode` is called, with the `InstrumentsInterface.EdmModes` type. The saved mode should use that same type, so saving and later restoring the instrument's shot EDM mode type-checks and stays consistent with other callers.

In both DR measuring routines of `DrSetupTask`, I read `InstrumentsInterface.TheInstruments.ShotEdmMode` into a local declared as `EDMMODE`. I then switch the instrument to `InstrumentsInterface.EdmModes.STANDARD` for the shot. The setter already takes the interface's own `EdmModes` enum. The getter probably now returns that type too, so the `EDMMODE` declaration no longer matches. The restore call, which I expect passes `edmMode` back to `SetShotEdmMode`, would need a cast or a different overload.

The fix is to declare the local as `InstrumentsInterface.EdmModes` in both places. I prefer that over casting at the assignment, because a cast hides a type mismatch and could silently map values wrongly. Another panel that saves `oldShotEdmMode` the same way needs the same type change. I should also look for any other remaining `EDMMODE` locals holding `ShotEdmMode`. The useful check is that the mode read before the shot is the one restored afterwards.